The command-line switches that should change the audio when the program starts do nothing. Running it with /mute:playback leaves the speakers unmuted, and /obnr:onlymyvoice leaves the microphone's noise cancelling as it was. A plug or unplug message sent from the command line is never shown to the user. When the command line asks the program to keep running, no notification-area icon appears unless the settings already enable one. These switches should take effect at startup, just as the matching controls in the window would, and a sent plug message should appear as a balloon on the icon.

CreateClientManager loads the settings and then calls clientManager.CmdLine.Parse(args). The comment above that call says it comes late on purpose: some switches act through the mediator and the settings, so both must exist first. The settings side works, as the OverrideCurrentLocale check right after the parse shows. The mediator side does not. Parse sends ChangePlaybackMasterMute, ChangeCaptureMasterMute, ToggleOBNRsetting, ToggleSSPmode and DisplayTrayNotification, and at that point nothing has registered for them. The pages that would normally react are created later, if at all. So the messages go nowhere and the switches have no effect.

I plan to add a small receiver object in this file, built just before Parse, that registers for those five messages. Mute walks get_FilteredEndpointEnumerator with GUI_FilterFlags, the same filter the test uses. It sets MasterVolume.Mute on every render device for the playback notice, or on every capture device for the capture notice. The noise-cancelling notices go to the default capture endpoint through DeviceIOConfig.SetAudioSmartSSP. A plain on/off from ToggleOBNRsetting becomes SMARTSSP_ON or SMARTSSP_OFF. An SspValues from ToggleSSPmode becomes ONLYMYVOICE for OnlyMyVoice and MULTIVOICE otherwise, which I believe matches how the recording page sets them. Going straight to the driver is better than making the page objects exist early just to catch the messages. That would drag WPF views into startup, and the test already notes that under Mono the start stops at the first WPF window.

As I understand the mediator, it holds registered handlers weakly. A receiver that only lives as a local would be collected, and later notices would be lost. So I keep it in a static Notices property on SmartAudioStart. That also gives the app a place to read the tray message from later.

The plug message cannot be shown when it arrives, because the notification icon does not exist yet. I store it instead as TrayMessage, using the localized plugged or unplugged string from Resources, so the Localization properties namespace needs importing. ShowNotifyIcon then shows it as a balloon for 5000 ms if it is not null. TrayMessage stays null when no such notice was sent, and no balloon appears. The icon itself should appear when ShowSystemTrayIcon is set or when cmdLine.ShouldAlwaysRun is true. Otherwise an always-run start leaves the program running with no visible way back to it. ShowNotifyIcon reads SmartAudioStart.Notices unguarded, which relies on CreateClientManager having run first. I still need to confirm that order in the startup path.

For edge cases, a switch that sends both an on/off and a mode notice applies them in the order Parse sends them, and the last one wins on the device. I should check that Parse sends them in an order that ends in the wanted mode. If no capture endpoint is the default, the noise-cancelling notice changes nothing, and I accept that. The casts of param assume Parse sends a bool or the matching enum, which I should verify against CommandLine.

The test should run CreateClientManager on the mediator's thread with "/mute:playback" and "/obnr:onlymyvoice" and tolerate the exception under Mono. It should then check three things: every render endpoint is muted, every capture endpoint is not muted, and GetAudioSmartSSPEx on the default microphone returns SMARTSSP_ON_ONLYMYVOICE. Checking that capture stays unmuted proves the playback notice does not spill over.